Importing an EDI order fails when a quantity segment with qualifier 21, 1 or 47 carries only the qualifier and the quantity but no unit of measure. Such segments are valid, so reading the missing third component must not break the import. The quantity should still be taken, and the position's unit should simply come out empty when the segment has none.

In the quantity handling, the code splits the segment into sArgsPart and switches on the qualifier in sArgsPart[0]. For 21 and 1, and for 47 when QuantityOrdered is still 0, it reads sArgsPart[1] as the quantity and sArgsPart[2] as the unit, passing the unit through StringUtilities.RemoveNewLines into position.Measure. When the sender leaves out the unit, the split yields only two elements. The direct index sArgsPart[2] then runs past the end of the array, which probably throws and aborts processing of the message.

Checking the length inline in all three cases would repeat the same guard. AssignArrayValue( sArgsPart, 2 ) is the lookup I'll use instead. I still need to confirm it returns an empty string, not null, for a missing index, because RemoveNewLines receives its result and may not accept null. Qualifier 113 and the other branches don't read a unit, so they stay as they are. The sArgsPart[1] reads remain direct indexing. I'll update the comment to say the unit is set only if the segment has one. Tests should feed two-component segments for 21, 1 and 47 and check that the quantity is set and Measure is empty. A three-component segment should still set the unit, and a 47 after a 21 must still leave the ordered quantity and unit from the 21 unchanged.